The hand cart's resume rate on slopes comes from the wrong path fragment. When the cart is pre-tilting for an upcoming slope, it takes the next fragment's resume rate instead of the rate of the slope it is actually on. The wanted outcome is that the cart recovers from a slope using the current up or down fragment's own resume rate. This matters so each slope's tuned recovery speed is honoured. The fix has to cover every cart movement state that uses this logic.

Today the code sets `isUping` or `isDowning` from `mCurFragment.mType` but leaves `resumeRate` unset there. `resumeRate` is assigned only in the lookahead branch, from `nextFragment.mHandCartResumeRate`, next to `preRate`. The rate for recovering from the current slope therefore belongs to whatever slope comes next. It is also never set from the current fragment when no MoveUp or MoveDown follows, or when the index is not below `GetFragmentCount() - 2`.

I will move the `resumeRate` assignment into the current-fragment MoveUp/MoveDown branches. `preRate` stays with the next fragment, since pre-tilting really is about what comes next. The same pattern appears in three other states: one iterating `item`/`preItem`, one using `GetBackFragmentCount`, and one using `fragment`/`NextFragment`. Each gets the same edit. The comment in that last state, which says both rates are shared, needs updating to mention only `preRate`.

A test should put the cart on a slope followed by a slope with a different resume rate and check that the current one is used. It should also cover a slope near the end of the path, where no lookahead runs.